The resources section of the presents dialog fails to build when the catalogue returns fewer than two presents for the available groups. Inserting the hidden reserved presents throws, even when there are none to add. The dialog should still open, and short lists should take the reserved presents at the end.

Right now the code takes the list from DataHelper.Presents.GetPresentsForResources for _data.GetAvailableGroups() and calls InsertRange at a fixed index of 2 with the result of GetHiddenReservedPresents(). The existing comment already notes that List.InsertRange throws when the index is past Count. That happens even for an empty insert, so the index check runs before anything is looked at. If a user's groups give zero or one resource present, setup of the resources block fails before _dialog.SetPresentsForResources runs.

The smallest fix is to clamp the index to Math.Min(2, presentsForResources.Count). A list of two or more keeps index 2, and shorter lists append at the end, which is the closest valid spot. I prefer this to wrapping the call in a Count check or skipping the insert, because the reserved presents still show up in the short case. I also need to check that Math is in scope through a System using. A test should cover lists with zero, one, two and three entries, each with and without reserved presents, and check both the order and that nothing throws.